The desktop list panel fills its previews through DesktopPreview members with meaningless names (fxRUJBLtF, ia7wYRRVy, LUHNcBuiR). Nobody reading the code can tell what sets the desktop, which control holds the image, or where the desktop id comes from. Give these members descriptive names so the preview code reads plainly. The panel must look and behave exactly as it does now.

The method rebuilds flpDef. It clears the panel and adds a main preview for hotkeyManager.currentDesktop. It then adds one preview per entry in hotkeyManager.desktops. For each preview it calls fxRUJBLtF with the desktop, sets ia7wYRRVy.Image from a resource, and builds a tooltip from LUHNcBuiR.DesktopId. From how they are used, fxRUJBLtF assigns the desktop, ia7wYRRVy is the picture box showing the preview image, and LUHNcBuiR exposes the assigned desktop. I rename them to SetDesktop, pbPreview and Desktop. That makes the call sites say what they do without changing any logic.

The renames go in DesktopPreview itself: the method, the picture-box field and its designer wiring, and the property. Every other place that uses the old names has to change too, probably including the preview's click handling. I leave the resource accessors rg1roka0TW and HwRrL4sbTm as they are, because they belong to the resources class and are a separate cleanup. I also leave the tooltip strings and their order untouched. The check afterwards is simple: the project builds, and the panel still shows the main preview first, followed by one preview per desktop in list order. Each tooltip should still contain that desktop's id twice.